The DMS folder and register lookups that filter by access rights (the 117 ACL reads) can hand one user the folders or registers read for another user. After a first user's lookup fills the list, a second user's lookup with a different set of user IDs gets that same list back instead of the entries his own rights allow. Each ACL read should return exactly what the data service grants for the user IDs passed in.

Today ReadOrdnerAcl first asks the shared cache through TryGetList with a predicate that only looks at the ID and Link_ID. If anything is cached, it returns that list straight away. On a miss it builds the ACL filter from userIds with GetAclFilterExpression, queries the service, and stores the result with RefreshCache. The cache key and predicate never involve userIds. So whichever user reads first fills the cache, and every later caller gets those folders whatever his rights are. ReadRegisterAcl has the same pattern, with a predicate on Bereich_Link_ID and Ordner_Link_ID.

One option is to make the cache aware of the user set. But the cache is shared and keyed only by type, so that would be a larger redesign. The simpler fix is to drop the cache lookup in both ACL reads and always query the service. The linkID filter on the result stays as it is. I keep the RefreshCache call for now, since other lookups probably rely on it. I still need to check whether they could be fed ACL-filtered subsets as a result. The comments that describe a hit and a miss as symmetric have to be reworded.

The test writes a temporary data file with two OrdnerAcl records under the same Link_ID B1. They carry MultiValsAcl (7) and (8). It points Sdd.DataFile at that file and builds a DmsDataAccess. It then calls ReadOrdnerAcl("B1", "7") followed by ReadOrdnerAcl("B1", "8"). It checks that each call, with the empty placeholder excluded, returns only "Steuern" and then only "Personal". The second assertion is the one that catches stale cached data.